A filter range like "4012-400A1B" is accepted even though one end is a squawk code and the other is a hex ICAO code. The filter's type comes from the first code, so the range silently means something other than what the user typed. Such mixed ranges should be refused with a clear message. Separately, the sound-file dialog and the alert list's per-item brushes are never released.

Today the filter type follows only the first part: more than four characters means FilterType.Hex. The existing comment says the second part of a range is still parsed under its own rule. So a short part paired with a long one passes validation, and the stored filter mixes kinds. The cleanest fix is to reject this during validation instead of trying to reconcile it later. In the per-part loop, when loop1 is past the first part, I compare whether split[0] is longer than four characters with whether the current part's type is Hex. The current part's type is probably what `type` holds at that point. If they differ, I show "Both codes of a range must be squawk codes or both hex ICAO codes" and return false. Once that holds, the later comment about mixed parts is wrong and needs rewording.

While I'm in this file, I'll dispose openWaveFilelDialog after use. I'll also wrap the SolidBrush in the list box's DrawItem in a using block, because a new brush is allocated on every draw. A test should check that a squawk-to-hex range is refused and that same-kind ranges still pass.